Generated PDF reports (the invoice report here, and the stock and other reports elsewhere) create their output FileStream inline and never close it themselves. They rely on the document's Close to release the file before the same path is reopened for headers, stamping or deletion. That reliance should go. Each report's output file should be explicitly released once writing is finished, so later steps can open or delete it without lock errors.

Today this routine builds the Document and passes a `New FileStream(PDFTarihDosyaAdi.ToString, FileMode.Create)` straight into `PdfWriter.GetInstance`, with no variable holding it. After `pdfDoc.Close()`, `AddHeaderToPDFGenelFatura(PDFTarihDosyaAdi)` reopens the file by path. The existing comment assumes Close releases the stream the writer opened, and the Turkish note above it records that without closing, the file stays locked. Whether Close actually disposes the caller's stream depends on the writer's close-stream setting, so I should not count on it. I'll keep the stream in a local, `belgeAkışı`, and close it right after `pdfDoc.Close()` and before the header step.

I'm closing the stream explicitly rather than wrapping the code in a Using block. Closing an already-closed FileStream is harmless, and this keeps the existing flow and error labels intact. The comment before `AddHeaderToPDFGenelFatura` needs rewording to match. The same pattern of a writer or stamper over an inline stream recurs in other report routines and should get the same treatment. A test should generate the report and then confirm the file can be reopened and deleted afterwards.